When a buffered frame is discarded, acquisition does not continue. Nothing is cleared and no new capture is requested, so the device probably stalls. After a discard, the next frame should be requested. If that fails, the device should be reported as not ready. The comment about the start-of-frame nibble is also misleading.

In the `bufferedProperly` branch, the code only carries a "discard and continue" comment and does nothing. Stale data stays in the buffers, and no capture command goes back to the device. Nothing drives the next frame, so acquisition probably stops. I'm reusing the existing pieces rather than adding new retry logic. I call `clearBuffers()` and then `writeCaptureByteCommand()`. If the write fails, I set `_deviceState` to `Uninitialized`, store a `DeviceNotReadyException` in `_lastError`, and call `closePort()`. Callers then see a clear not-ready state instead of a silent hang. The Batch-mode `else` path stays untouched.

I'm also correcting the comment on `response[consumed + 1] &= 0x0F`. That high byte of the first little-endian sample carries the start-of-frame mark, so the comment should say it belongs to the frame, not to each row. The masking statement sits inside the rows loop, so I still need to check what `consumed` points to on rows after the first.

A test should check two paths. First, a discarded buffered frame leads to cleared buffers and a fresh capture command. Second, a failed write leaves the device `Uninitialized` with the port closed.